The game configuration has no chest data: there is nowhere to define chest classes, and every reward chest is the same whatever the player's rank. Designers want to set, for each reward chest, better chests that players ranked at or above certain ranks receive instead. The configuration should hold the chest classes and give back the right chest id for a given chest and rank.

Today this configuration object holds only the experience levels and the speed-up cost in hard currency, so chest-awarding code has no class list to look up and no rank-based variants. I add a serialized array of DataModel.ChestClass with a read-only getter. I also add a flat serialized array of rows, each holding a base chest id, a rank threshold and the chest class id to hand out. I prefer this flat array to a dictionary or per-chest nested lists because Unity serializes plain arrays and designers can edit them row by row in the inspector. The tables are small, so a linear scan per lookup is fine.

The lookup keeps rows whose base id matches and where the player's rank is at or below the threshold, a smaller number meaning a better rank. Among those it picks the smallest threshold, which is the best tier the player still reaches. With no match it returns the given id unchanged, so unranked players and chests without tiers behave as before. When two rows share a threshold, the comparison is strict, so the first row wins. Callers that credit chests, probably through the new BankManager.CreditChest, still need a look to make sure they pass the id through this lookup. Tests should check that the best reachable tier is chosen regardless of row order, that ranks beyond every threshold fall back to the base id, and that rows for other base ids are ignored.